A character's sprite cannot do its job through the ICharObj and ICharAniCtrl interfaces as they stand. ICharObj offers only IsDead and IsAlive. ICharAniCtrl is a set of commands to play idle, ready, attack, move, damage and dead motions and to set the speed. The sprite has no way to read its owner's identity, attribute, info or transforms, and no way to report back animation completion or attack and summon events. The sprite needs that reporting so it can drive both battle characters and menu characters.

Right now ICharObj is almost empty: it exposes only IsDead and IsAlive. ICharAniCtrl runs the other way from what the new sprite code needs. It is a set of commands (Ani_PlayIdle, Ani_PlayReady, Ani_PlayAttack, Ani_PlayMove, Ani_PlayDamage, Ani_PlayDead, Ani_SetSpeed) that someone calls on a character. The new sprite pieces, SpriteCtrlPos and SpriteAnimator, keep their own motion clock and position state. They have to call upward to their owner instead. For example, SpriteCtrlPos holds an ICharObj and must end the death flight by telling the owner the dead motion is done.

So I am widening ICharObj to cover everything the sprite needs to query or notify. That means alive-by-HP, player tag, summoner type, slow-death checks, PID/UID, attribute, master and player char info, handing over the SpriteDataPack, HUD position calculation, dead-motion-done and effect-done notifications, the battle-cry cinematic hooks, sorting order, and the effect root transforms. ICharAniCtrl becomes the callback side: whether ani events may be processed, animation complete (with a canceled flag), normal, battle-cry and skill attack events with local positions, and the summoner spawn event. I prefer one narrow callback interface over having the sprite hold a concrete battle Char, because the menu-side CharUI also has to receive the same reports.

Every implementer of both interfaces has to change, probably the battle Char and CharUI. Any caller of the old Ani_Play* methods must move to the sprite API, and that still needs a look. Tests should check that a motion cut off by another reports completion as canceled. They should also check that the dead motion reports done only after the fall back to the ground.